Calculation code in the Dam data layer has no shared way to report bad input. When a location has no soil profile, or a soil profile lacks the bottom sand layer a calculation needs, the user gets no clear message. Missing parameters such as a surface line, and plain null arguments, also fail unclearly. These cases should raise well-typed exceptions with readable messages that name what is missing, so users can fix their input.

Today the StringResourceNames enum covers only project-file and executable lookup problems. GetResourceString maps each one to a message and falls through to the SlopeW text in its default branch. The helper class only checks paths, for example throwing DirectoryNotFoundException when a directory does not exist. Nothing in it covers missing calculation input, so callers probably write their own checks with their own wording.

I'll add two enum members, NoSoilProfileDefinedForLocation and TwoSandlayersRequiredInSoilProfile, each with its own case. Otherwise they would drop into the default branch and report the SlopeW message. The soil-profile message has a {0} placeholder for the location, so callers must format it themselves. Next to the path checks I'll add three guards. ThrowWhenConditionIsTrue<TException> takes a message and a Func<bool> and builds the exception through Activator. This lets one helper raise any exception type, such as PipingCalculationException, without an overload per type. The catch is that TException must have a public constructor taking a single string. Otherwise Activator fails at runtime, not at compile time. ThrowWhenParameterIsMissing throws the new ParameterMissingException and uses owner?.GetType().Name so a null owner does not crash. ThrowIfArgumentNull reuses the resource names and puts the enum name into ArgumentNullException's paramName.

Tests should check that each guard throws the right type with the exact message and does nothing when its condition does not hold. They should also check that the new enum values map to their own text, not the SlopeW default. The call sites in the calculation code still need to be switched to these guards.